The sandbox arena has no crowd. The spectator crowd only works when a campaign is running: it reads the town, the campaign's content and its heroes. A sandbox battle in the arena has no campaign, so the terraces and the throne seats stay empty. The sandbox arena should look like the campaign one, with the chosen culture's townsfolk on the terraces and in the thrones. The crowd in campaign arena battles must keep working as it does now, including real lords taking the thrones when they are free.

Today `ArenaCrowd.Create` takes a `Campaign`, a `Settlement`, the busy heroes and a logger, and `Plan` does everything from there. It sets the culture to `town?.CultureId ?? "medieval"`. `Townsfolk` filters `campaign.Content.Units` for tier one to three foot units that take one slot, and `Blueprint` resolves ids through `campaign.UnitDef`. `Humanoid` also goes through `Blueprint`. Then two throne candidates are checked, and a missing or absent hero is replaced with a townsfolk blueprint. The campaign object is threaded through all of this, but the spectator part only needs the unit content and a culture id. Only the throne heroes need the campaign itself.

That dependency is why the sandbox gets nothing. I could fake a `Campaign` for the sandbox, but building one just to read its content is heavy and fragile. The cleaner fix is to make `Plan` take a `ContentDatabase` and a culture string directly, with the campaign, town and busy heroes as optional extras. The existing campaign entry point becomes a thin wrapper. It passes `campaign.Content` and works out the culture the same way it does now, so campaign behaviour should not change. A second entry point takes only content and a culture, and passes null for campaign, town and busy heroes. `Townsfolk`, `Blueprint` and `Humanoid` switch from `Campaign` to `ContentDatabase`. `Blueprint` looks units up with `content.Units.Get` instead of `campaign.UnitDef`. I should check that the two lookups agree, for example on empty ids or any aliasing that `UnitDef` might do.

The thrones are the delicate edge case. In the sandbox, campaign, town and busy heroes are all null. The candidate selection just above the throne loop must yield null heroes when the town is null, without touching the campaign. Otherwise `busyHeroes.Contains` or the hero build path will dereference null. I still need to look at how `candidates` is built and guard it if it reads `town` or `campaign` unconditionally. When both candidates are null, each throne falls back to a townsfolk blueprint picked by `(townsfolk.Count - 1 + which) % townsfolk.Count`, which is what the sandbox should show. If `townsfolk` is empty, the thrones simply stay empty, as they do now.

Hero states have been renamed alongside other enum renames in this round (encounter, besieging, active contracts, hideouts). So the throne check compares against `HeroState.Active` instead of `Alive`. The meaning stays the same: only a hero in that state who is not the player and not busy takes the seat.

Another caller also has to change. Whatever sets up the sandbox arena battle needs to call the new content-and-culture entry point, with the game's content database and the selected culture. That code is in another file and I still need to find it. The fallback to the stock medieval units when a culture has fewer than two eligible units now also covers sandbox cultures, which is useful for unusual factions.

A test should pin down four things. First, the content-only path builds spectator bodies for each townsfolk unit on both the red and blue teams. Second, the thrones are filled from townsfolk when there is no campaign. Third, a culture with fewer than two qualifying units falls back to the stock medieval list. Fourth, the campaign path still seats an active, non-busy lord and substitutes townsfolk for a busy or absent one. It should also confirm that nothing throws when campaign, town and busy heroes are null.